In column export, values are looked up by each parameter entry's display name. When that name differs from the stored original name, the lookups find nothing. The RC 角柱 sizes and the shared size then fall back to 40.0 without any warning. Symbol (記号) and value text comes out empty. Reading the GUID or the base points fails outright. Columns should get their real sizes, labels, GUIDs and base points however the parameters are named for display. The other member converters should find parameters the same way, so that every exported element carries its actual data.

Every lookup in this column converter follows one pattern. It calls paramList.Find, or members[0].Parameters.Find, with a predicate that compares entry.ParameterName against a key. The key is either a StringTable entry or one of the texts stored on lookup, keiKigoText and keiValueText. For the RC角柱 family, four size lookups each fall back to 40.0 when the search returns null. Other families read one size and copy it into all four. The symbol text builder uses the same Find for both the symbol item and the value item. Later, the GUID and the base point list are read with .Values[0] and no null check.

The trouble is what ParameterName holds. It is probably the name the entry carries for display, and it is not guaranteed to equal the key these StringTable entries were chosen to match. Once the two drift apart, every Find quietly returns null. The size branches hide this behind the 40.0 default. The symbol path returns an empty string or drops the prefix. The GUID and base point reads throw a null reference instead of exporting the column. The entry already carries OriginalName, the identifier it was created under, and that is the stable thing to match these keys against.

I could instead change the StringTable keys to whatever ParameterName currently produces. That ties the converter to presentation text, which can change again. The sibling converters for braces, girders, walls and slabs are moving their lookups to OriginalName as well. Until now they matched on NameEnum, AttributeId or Key, so matching on OriginalName everywhere gives one lookup rule across member types. In this file the change is only the predicate field. The keys, the 40.0 defaults, the Values[0] access and the two-point check on basePoints stay as they are.

Some edge cases still matter. If two entries share an OriginalName, Find still returns the first match, just as it did with ParameterName, so the order in which paramSet.AddParams fills insParamList still matters. The null fallbacks remain for sizes and for the symbol/value pair. A missing size still falls silently to 40.0 and should probably get a look later. The GUID and base point reads still assume the parameter exists. After the rename they should find it where they did not before, but the assumption itself does not change. When basePoints does not have exactly two entries, the member's own end points are used and the offsets come out zero, as before. The GUID is still passed by ref to AssignSharedGuid, so the group's shared value replaces the one read.

Beyond this file, every converter that builds or reads ParamEntry lists needs to be consistent. Wherever those entries are constructed, OriginalName must actually be filled with the same keys that StringTable returns here. I still need to confirm that for the column path in particular. Any remaining ParameterName lookups elsewhere should be checked for the same mismatch.

A test should build a column's parameter list where ParameterName deliberately differs from OriginalName. For an RC角柱, it should assert that all four sizes come from their entries and not from 40.0. For another family, it should assert that the single size reaches all four fields. For the text builder, it should check the empty-symbol path, where an int or double value gets the StringTable.Ө() prefix, and the path where a symbol is present. It should check that the GUID and base points are read without throwing, and cover both the two-point and the fallback cases for bottomPoint.